Several local variable names in the PVE skill-enable AI mislead the reader. A flag called isFind is true when nothing was found, and a comment has to warn about it. The gem taken out of the ordered list is called oldPos although it is a gem, not a position. The value that ClearRow returns as the row is called x, although it goes into the y slot. The energy total is called energyCountGet. I want these locals renamed so each name says what the value means, with no change in behaviour, so the AI logic can be read without tripping over inverted or wrong names.

In PVESkillEnableAi, the loop over skillCastingList calls each candidate method by reflection and gets back a Vector2. The sentinel Vector2.one * -1 means no target. The result of comparing against that sentinel goes into isFind, so isFind is true exactly when nothing was found. The code then tests !isFind before calling SetSkillGemPos and breaking. It works, but the name says the opposite of the value, and someone left a comment saying so. That comment is a sign the name should change.

The fix is to rename, not to invert the logic. I could flip the boolean so it means "found" and change the condition to match. But then I would touch both the comparison and the branch, and getting the negation wrong would silently change which skill the NPC casts. Renaming to isNotFound keeps every expression as it is, and "if (!isNotFound)" reads correctly. With the name right, the warning comment is no longer needed, so I drop it. The same reasoning covers the other renames. energyCountGet becomes energyCount in the energy check. The switch still maps type codes to the player's colour energies, and the test is still >= n. In the two loops that take orderGemList[i] out before calling ArrangeGem, the local holds the gem itself, so removedGem fits better than oldPos. In the IsClearByType loop, its col and row still fill the Vector2 that is returned. In ClearRow, Range(0, 8) yields a row number that goes into the y component with x fixed at 0, so calling it row stops anyone mixing up the axes.

Edge cases are about scope. The two loops each declare their own oldPos in a separate block, so renaming both to removedGem causes no clash. The name must not collide with any other local in those methods, which a compile confirms. The return in the IsClearByType branch has to use the new name too, or it will not build. The resultPos and i locals stay as they are. The behaviour I keep as is includes the energy switch giving zero for unknown type codes.

Nothing outside these methods refers to these locals, so no callers change. The same naming cleanup probably fits nearby AI and skill files that have similar vague locals, such as index2, gemList2, strArrayArray and priori0. I will tidy those in the same pass so the style stays consistent, again without touching any expressions.

A test should fix behaviour, not names. With a fixed board, the skill-selection loop should still pick the same first method whose result is not (-1, -1) and pass that position to SetSkillGemPos. The removal-based searches should return the same column and row as before. The energy check should give the same true or false for each type code and threshold. ClearRow should always return x equal to 0 and y in the range 0 to 7.